The client still sends requests using the old operation code names (秘境_探索, 秘境信息, 秘境_离开 and many others across views), which no longer match the reorganized OperationEventCode set the server expects. The secret realm view and the other views need to send the matching codes, so that exploring, opening and leaving the realm page keep working.

Today the secret realm view sends OperationEventCode.秘境_探索 with a MiJingTypeCode byte (初级, 中级 or 高级) from each of the three explore buttons. OnShowStart sends 秘境信息 and then sets isShow to true. OnHide sends 秘境_离开 and then sets isShow to false. The shared operation code enum is probably being renamed into consistent prefix-based groups, as the other views' moves to 洪荒_… and 礼包码_兑换 suggest. So these names have to follow: 秘境_开始探索 for exploring, 秘境_初始化 when the page shows, and 秘境_离开页面 when it hides. The server presumably dispatches on the code value, so the client and server enums have to agree.

I'm keeping the payloads exactly as they are: the same byte cast of the realm type, and no arguments for init or leave. The isShow toggling stays too. I'm not adding aliases or keeping the old names alongside the new ones, because two names for one code invites drift. The risk is that the numeric values might also have been reassigned, so I still need to check the server handlers. A test should confirm that each button sends the new code with the right byte, and that show and hide send the init and leave-page codes.